When DALI instance objects are deleted for an input device, the conversion operations they own are left behind in the operations list. Later conversion ids then no longer match their entries. Deleting instances should also remove their own conversions and keep the remaining ids consistent.

Right now the loop goes through the matching DALI instance objects, ordered by descending ConfigID, and only calls DeleteObject for each. The conversion entries each object refers to through OperationIDs stay in mOperations. That leaves orphaned operations, and the indices held by other objects no longer line up with the list. My fix is this: before deleting each object, I walk its OperationIDs. Any conversion whose ConversionIndex is above SIG_BAC_DALI_ARC_POWERONOFF gets removed from mOperations at that index, and then I call DecrementConversionId so later references shift down. I skip indices at or below that constant, because they are probably shared built-in conversions that must never be removed.

The order is fragile. If an object holds several custom conversions in ascending order, the first removal shifts the next one's index. I still need to check whether DecrementConversionId also updates the OperationIDs collection I am iterating, because that could change the loop or make it throw. A test should delete an instance that has two or more custom conversions. It should check that mOperations shrinks by exactly that many, that the shared entries stay, and that the remaining objects' conversion ids still point to the right operations.